In GetLetterRollFromMessage, the decrypted and deserialized list of signed letters is held in a variable named `i`, and the return statement ends with a stray extra semicolon. Both make the code harder to read. Other spots in the codebase have similar cryptic names. The local should have a clear name and the stray punctuation should go, with behaviour left exactly as it is.

GetLetterRollFromMessage decrypts EnclosedEncryptedLetterRoll using a shared secret built from the recipient's secret key and the sender's public encryption key. It passes LetterId as the final argument, then deserializes the plaintext into a List<SignedLetter> stored in `i`. It returns a LetterRoll with EnclosedLetter set to that list, and the return line has a doubled semicolon. Nothing is functionally wrong. The problem is that `i` looks like a loop index, so a reader has to trace the long expression to learn what it holds.

I'll rename the local to SignedLetters to match its type and role, and drop the empty statement. The decryption call, its arguments and the return type stay the same. Because the variable is local, no callers are affected. The same kind of cleanup of terse names like ret, ret2 and R fits elsewhere in the mobile code. No new test is needed beyond existing coverage that a known envelope still decrypts to the same letters.